The reconstructed portfolio history comes out wrong in two cases. First, when shares are sold after a split or reverse split, the open cost is computed as if the split had never happened, so cost basis and profit are off. Second, holdings with no price history are left out of market value entirely. That covers assets with no ticker, assets whose ticker returns no quotes, and dates before an asset's first quote. The reconstruction should value such holdings the same way the performance figures do, so the charts stay consistent with the rest of the app.

In the reconstruction, `CalculateOpenCost` walks an asset's transactions in date order and accumulates quantity and cost basis, but it never looks at corporate actions. Take a buy of 100, then a 2:1 split, then a sale of 100. The sale is compared against 100 held shares instead of 200, so far too much cost is removed. I want to replay the asset's corporate actions in date order. Before each transaction, any action dated strictly earlier (comparing `.Date.Date`) should scale the running quantity, using the existing `CalculateHistoricalQuantity` so truncation matches what `QuantityAtDate` does. To do that the method needs the portfolio and the asset id. The other service's running quantity probably needs the same treatment for today's snapshot, so the realized profit there agrees.

For valuation, an asset missing from `historyByAsset`, or one with no quote on or before the date, currently adds its cost but skips its market value. That understates value and shows a false loss. The comment says PerformanceService uses the last known `LastPrice` and falls back to cost, and I'll follow that. When a history exists but starts after the date, I'll take its earliest quote via `MinBy` rather than drop the holding. This is better than valuing at zero or at cost, because the real price is closer.

A test should buy a quoted asset, a fund with no ticker and an unlisted ticker. It should then apply a 2:1 split and sell half afterwards. It should assert that total cost is half the quoted asset's original cost plus the unpriced costs, and that market value is the remaining shares times the close plus those costs. It should also check the realized profit in today's history snapshot.